In the TMS update method, the serialized request is kept in a local called `unserialized`, which says the opposite of what it holds. That name misleads anyone reading the logging or the call into `Dal.ProcessTransactionAsync`. The variable should have a name that matches its contents, with behaviour left exactly as it is.

The method builds `transactionRequest` with `message_type` set to `InitialMessages.TmsUpdate` and turns it into a JSON string with `JsonConvert.SerializeObject`. It stores the result in a local named `unserialized`, logs it as "Raw request: ", and passes it to `Dal.ProcessTransactionAsync` along with `settingsService` and `IsLastMessageAndHandleEvents`. The value is the serialized wire message, so the name is simply wrong. I'll rename it to `requestMessage`, which says what the string is for instead of restating how it was produced.

The rename touches three places in this method: the declaration, the log call, and the argument to `ProcessTransactionAsync`. Log text, the returned `data`, and the comment about failures not being translated all stay as they are. The local is scoped to this method, so nothing else needs updating. Similar locals elsewhere in the file, such as in GetPropertiesAsync, might be worth checking for consistency. No new test is warranted beyond confirming that the build passes and the request still logs.